In the help and options menu, analogue-stick navigation hardcodes its downward-deflection threshold and its repeat delay. These values can drift from the shared stick threshold and from the other menus. Stick movement should act the same in both directions and in every menu, and the values should be tunable in one place.

In the help and options menu handler, a stick deflection moves the cursor, triggers rumble, sets AnaloguStickTimer to a literal 0.5f and marks AnalogueActive. The negative branch checks Scale < -0.3f. The positive branch probably compares against AnaloguStickMin, but I need to confirm that. If AnaloguStickMin changes, only one direction follows it. The repeat delay is also a bare literal. I'll negate AnaloguStickMin for the lower bound and add one shared sample-interval constant, probably beside AnaloguStickMin, for the timer.

Fixing only this menu's literal would leave the same copy-pasted pattern in the exit, level-selection and pause menus, so I'll change those together. Both comparisons are strict, so a value exactly at ±AnaloguStickMin moves nothing in either direction. A test should check that a deflection just beyond ±AnaloguStickMin moves the cursor one step each way, and that the timer then equals the shared interval.